When a model's click callback registers a new 3D model, or clears the listeners, during click dispatch, the dispatch loop fails. Models after it then miss their OnClick. Any registry changes made from inside a callback should leave the other models' dispatch intact.

The click handler in Ui3dModelHelper gets the DicHandler dictionary from Ui3dEventManager.Instance() and runs a foreach directly over it. It looks up each model's callbacks and invokes them. If a callback adds a model, the dictionary changes while it is being enumerated. The enumerator then throws on its next step, so the models still to come never get their click. Calling ClearEventListener from a callback probably does the same, since it most likely empties or replaces that dictionary. That still needs checking.

My fix is to walk a snapshot: a new List of the key/value pairs, taken before the loop. This keeps the change local, and I don't need deferred add/remove queues in the manager. One consequence is that a model added during dispatch is not clicked in that same pass. A cleared model may still be visited from the snapshot. The "OnClick" lookup that can throw KeyNotFoundException is a separate matter, and I leave it alone here.

The test should pin this down. A model's callback registers another model, and a second model that was already registered must still get exactly one click.